The package builders for payment requests still use opaque enum members such as v12, ExchangePRIBEVIO, QueryPayments, XML and Unknown. These names say little about what the package is, and they no longer match the clearer names used elsewhere in the project. The payment request builder should use the descriptive names for version, exchange type, transaction type, content type and document type. The packages it produces must stay exactly the same on the wire.

QueryPaymentsBuilder hard-codes its identity through three overrides. Version returns PackageVersion.v12, ExchangeType returns ExchangeType.ExchangePRIBEVIO, and TransactionType returns TransactionType.QueryPayments. Its description file is added with ContentType.XML and PFRDocumentType.Unknown. The doc comments also say the builder "always reports v12". The enums are moving to descriptive member names (Ver_1_2, PaymentsClarification, Request, Xml, None), probably so callers can read what a package is without knowing the fund's codes. This builder has to follow, along with its siblings in the _1_3 namespace: the coordination builder, the second QueryPaymentsBuilder and ResponseConfirmBuilder.

I'm updating the references directly. I could instead keep the old names as obsolete aliases, but that leaves two spellings for the same value and hides which one is meant. The one thing I must not change is behaviour. Version, exchange type and transaction type end up in the package description, so the renamed members need to keep their underlying values. That needs a look in the enum definitions. QueryPayments becoming the more generic Request deserves particular care, because a collapsed or renumbered value would silently change the transaction code. The AddDocument call keeps its other arguments as they are: zipped, encrypted for recepientThumbprint, not signed, and marked as a special file afterward. The comments mentioning v12 get the new name as well.

A test should build a payment request package and check three things. The reported version is 1.2. The exchange and transaction type codes match what the fund expects. There is a single special description file with XML content that is encrypted for the recipient.